Selecting a versioning algorithm by its display name, such as "Significant Versions", does not work today, because the configured name is used as a bare class name. It should resolve to the right algorithm. When validation fails, the error message should also name the parameter and give the real underlying cause, not a wrapper message.

Right now the code builds the type name as "Versioning." plus algorithmName and passes it to Type.GetType. That only works if the user writes the exact simple class name. A display name like "Significant Versions" has a space and no "Algorithm" suffix, so GetType returns null and the algorithm is never found. I want to map the display name onto the class convention: strip the spaces and add "Algorithm", so the lookup finds Versioning.SignificantVersionsAlgorithm. I'm choosing a naming convention over a lookup table so that new algorithm classes work without a registry. This probably means every algorithm class has to follow the suffix convention, and I need to check the existing ones.

In the catch block, the formatted error only passes x.Message. Exceptions thrown through reflection usually arrive wrapped, so I'll use (x.InnerException ?? x).Message and also pass name. That means the ValidateParameterFailed resource string needs a second placeholder. Tests should check that "Significant Versions" resolves correctly, and that a failure message includes both the parameter name and the inner exception's text.